A listener that unregisters itself from inside its own device-state, acquisition-state, item-state or live callback currently breaks the dispatch loop. Listeners should be able to remove themselves while being notified, and the other registered listeners should still be told every event.

The dispatchers in Core and Acquisition run foreach directly over their m__Listeners lists. If a listener calls Unregister… during its callback, the list changes under the enumerator and foreach throws. A comment in the device-state dispatcher already admits this. I'll iterate over a ToArray() snapshot in the device, acquisition-state and item-state dispatchers. Live callbacks arrive on whatever thread the native side uses, so for LiveListener I'll take the snapshot under a lock on m__Listeners, and Add and Remove will hold that same lock. A listener removed mid-loop still receives the current event, because it is in the copy, and misses later ones.

For tests I need a helper listener in the shared test fixtures that unregisters itself from Core or Acquisition on its first callback and counts how often it is told. It is registered before a recording listener. Two InitializeDevice calls should give it one notification while the recorder sees both CONNECTED events. Two StartOrContinue calls on an acquisition should give it three notifications in total, one per listener kind, while the recorder still gets two frames.